The remoting wrapper classes are full of casts that do nothing. The Implementation getter, Equals and the DwInitParam setter cast values to types they already have. This makes the wrappers harder to read and review. It also probably triggers redundant-cast warnings. The wrappers should read cleanly and behave exactly as they do now.

Today the Implementation getter casts this.impl to IImplementable before reading Implementation. Equals does the same to other. The DwInitParam setter casts value to IntPtr, but the property is already IntPtr, so that cast is pure noise. The casts in Implementation and Equals only make sense if the declared types of impl and other lack an accessible Implementation member. I need to confirm that both are statically typed so that Implementation resolves directly. If either type implements it only explicitly, dropping the cast would break the build. The same pattern repeats across the sibling wrappers, including the IImplementable unwrapping in property setters. Those files change in step.

These wrappers look generated. If a generator or template produces them, it probably needs the same cleanup, or the casts will come back on the next run. That still needs a look. Nothing about behaviour should move: the InvokeRequired marshalling is untouched, and Equals still compares the underlying implementations. A test should check three things. Two wrappers over one object are still equal. A wrapper is not equal to an unrelated object. DwInitParam round-trips an IntPtr through both the direct and the Invoke path.